A form's load process does not run when its configured file is a path into the application's folder, for example "bin/OBRIVIA.Processes", rather than a bare assembly name. The sysTestProjectForm template therefore comes back with ProjectId still locked on a new record. The process should load from the same folder-relative file a form uses, so the key gets unlocked.

Right now Config.File goes straight into Assembly.Load in RunMethod. The validation path also does two things with it: it appends ".dll" to build a file under binPath, and it falls back to Assembly.Load(Config.File). When the row stores something like "bin/OBRIVIA.Processes", Assembly.Load gets a string with a folder in it, which is not a valid assembly name, so the load probably fails. The validation path then builds binPath plus "bin/OBRIVIA.Processes.dll", which doubles the bin folder, so File.Exists is false and it falls back to the same bad Load. The fix is to take only the file-name part of Config.File and use that everywhere. I'll add a private AssemblyName property that uses Path.GetFileName, so a bare name passes through unchanged.

I considered LoadFrom with the full relative path instead. I'm not doing that because it would depend on the current directory, and Assembly.Load by name already resolves from the app's bin folder. A test should call api/Edit/GetEditTemplate for sysTestProjectForm and assert that ProjectId is not Locked.